Every Image-menu dialog (halftone, skew, convert, scale, both dither dialogs) repeats the same block that puts an operation's result into the active view and marks the document changed. Any fix to that behaviour has to be made six times. It should live in one place, with the behaviour unchanged.

Today FormHalftone's ButtonOK_Click creates the BIDIB control and calls HalftoneDIB on view.Tiff.hDib with the cell size. It holds the result in lDIB and releases the object. Then, only if lDIB is not 0, it assigns hDib and sets the document's isDirty flag. FormSkew, FormConvert, FormScale, DitherNew and FormDither carry the same tail. Only the object and method differ, and FormDither reaches its method through CallByName. The repeated part is the "nonzero means success, install it and mark dirty" step, so I'm pulling it into a shared module procedure. It takes the parent form and the returned handle, and each dialog passes the operation's result straight into it.

I'm keeping the zero check inside the helper, so a failed operation still leaves the view and dirty flag untouched. The helper looks up the view again from pparent.ActiveMdiChild. That is the same child the dialog used to compute the input, as long as nothing switches windows in between. Setting oBIDIB to Nothing goes away, and the temporary object is left to the runtime. A check should confirm a zero return changes nothing and a nonzero one replaces hDib and sets isDirty.